Configured texts and column settings sometimes name a value through a typed row's related row, such as rCProjectInfo.mName on an activity. Nothing can resolve such a dotted path on a DataRow today, so these values cannot be shown. We need a shared helper that returns that value.

The helper class in GALDALOR.BRIX.Basis only copies column values from one row to another. It cannot resolve a path like rCProjectInfo.mName from an activity row. The workflow list and view tools probably need this for configurable columns and captions, so I am adding a static ParseObjectExpression(expression, row). It splits the trimmed expression on dots and walks the parts. When the current object is a DataRow whose table has that column, it takes the column value, or null for DBNull. Otherwise it looks up a public property by reflection, which covers generated typed-row properties that return related rows.

I check columns before reflection so that a plain column name works on any row, typed or not. If any step is null or a property is missing, the method returns null rather than throwing. Callers can then show an empty string. Tests should cover a direct column, a null column value, a two-step path through a related row, an unknown part, and a null related row.